The RnbRegistryClientModule writes its "cannot load" notices at Trace level. These say why the module stays off: no LpuMain exists, or the medical organisation has no EhrRusMdr308 register oid. Trace is usually filtered out, so people lose this. The notices should show up at a normal diagnostic log level.

Right now, when the loading check fails, TraceWrapper.WriteLine gets LogLevel.Trace and the check returns false. There are two failing cases: LocalConfiguration.LpuMain is missing, or LpuMain.EhrRusMdr308?.oid is null. These are configuration conditions, not per-call noise. When someone asks why the module never loaded, the answer sits at Trace, which probably no one collects. Debug fits better. The cases are not errors, because many organisations simply don't use the register. So I'm not raising them to Error, which would flood the logs for every site without EhrRusMdr308.

This is part of a wider rework of log levels. Other services are moving from LogLevel.Exception to LogLevel.Error, and this module needs the same review. The message text, the source name and the return values stay as they are. Only the level changes. A test, if any, only needs to check that each failure path logs at Debug and still returns false.